The request-building switch for item actions declares a local named `items` inside each of the delete_item, store_item and pick_item cases. Those locals are only used to pass the result straight into `jSONObject.set`. Same-named locals across sibling case blocks are easy to trip over and add noise. Simplify these three cases so each builds its "items" payload inline. The request body must stay exactly the same.

Today, for delete_item, store_item and pick_item, the switch casts `m_requestParam` to the matching RequestParam type. It calls `ApiCommonData.CreateJSONFromItemModifyInfo` on that param's `item_modify_info` by ref, stores the result in a local `JSONObject items`, and then calls `jSONObject.set("items", items)`. Each case has its own braces, so the repeated name compiles. But the temporary serves no purpose, and redeclaring the same identifier in sibling scopes reads poorly and could break if the braces were ever merged. I'll pass the call result directly into `set` in all three cases and keep the casts, the `ref` argument and the `break`s as they are. The existing comment inside the delete_item case still describes the shared shape, so it stays.

I'm not folding the three cases into one shared helper or a fall-through. Each one casts to a different RequestParam type, and keeping the pattern parallel with the other cases, such as use_consumption_item, is simpler for now. Evaluation order doesn't change: the call still happens before `set`, and the `ref` argument is passed the same way. A test should confirm that the JSON sent for each of the three actions has the same "items" content as before for a given `item_modify_info`.